The rolling number animation in UIGame5Root's JumpNumberAnmi_2 only handles values of up to nine digits. When the current or target value is larger, the digit arrays no longer line up. Past the int range, parsing the rolled digits back fails with an overflow, so the animation breaks mid-roll. Balances with ten or more digits should roll and settle on the target the same way smaller ones do. Values under nine digits should still display zero-padded to nine.

Right now JumpNumberAnmi_2 pads both mToJumpValue and mCurJumpValue to nine characters. Each tick it re-pads newJumpTemp to nine and reads it back with int.Parse, even though newJumpTemp and the stored values are long. PadLeft never truncates. So a ten-digit target gives a test2 that is longer than a nine-character test1 or test3, and the per-index comparisons pair up the wrong digit positions. Once the rolled string goes past the int range, int.Parse throws. The existing comment even says both values must fit in nine digits, so this is a known limit rather than an edge we handle.

I'll work out one width at the start: the longer of the two values' string lengths, but never less than nine. I'll pad test1, test2 and every test3 to that width, and parse back with long.Parse. Keeping nine as the floor keeps today's display for small values. I compute the width once, not per tick, and the rolled value is built from digits of that width, so it shouldn't grow past it. TextAnimation.ChangeData and the point-game step routine use the same pattern and need the same fix. A test should roll across the nine-to-ten-digit boundary and across the int limit, check it settles exactly on the target without throwing, and confirm small values still render nine characters.